The enemy prefab builder in the game scene setup also writes the spawner's walk and run animation lists, so it needs the spawner passed in just to build an enemy. Enemy construction should not reach into the spawner. The spawner setup should configure its own animation lists, so the enemy prefab can be built on its own and the setup is clearer.

Right now `Enemy(GeneratePoints spawner)` builds the enemy GameObject with its Animation, `EnemyController`, a disabled `PatrolBehavior` and a Rigidbody with frozen rotation, then returns `Engine.Prefab(enemy)`. Before returning, it also sets `spawner.walkAnimationList` and `spawner.runAnimationList` to single clips named "walk" and "run". That spawner setup is a side effect hidden inside an enemy factory, and it is the only reason the method takes the spawner. I'm moving those two assignments into the block that already sets `objId`, `maxObsAtATime`, `TotalObjectGen` and `objectRoot`, and dropping the parameter, so `Enemy()` only makes the prefab.

The assignments keep the same values, and I place them right after `generateObjects` is set, so the spawner ends up in the same state as before. The only caller is the `generateObjects` line, which needs updating. I still want to check that no other code calls `Enemy` with an argument. A test should build the scene and assert that the spawner's walk and run lists each hold one clip named "walk" and "run", and that `generateObjects` still holds one enemy prefab.